Several test classes repeat the same steps by hand. One is idling the device in one-second frames. Another is playing a level to the finish and back to the menu. A third is backdating a saved notification. Each copy can drift from the others. The tests should share one version of each step so they stay consistent and read clearly.

Today FinishTests, AdTests and PauseTests each set Time.captureDeltaTime to 1, run "wait" for a number of seconds, and reset it to 0. That is how they let the game's minute-long ad and rate-app delays pass. EconomyTests spells out the whole swipe, gate contact and menu-click sequence that FinishTests.Run already wraps. LivesTests rewrites field 7 of the DailyReward save string itself, with its own DateTime formatting, even though NotificationsTests.Completed does the same job. I'll put the idle step on Player, next to Enter, because it is a device-level action and not tied to one fixture. I'll make FinishTests.Run and NotificationsTests.Completed internal so other test classes can reuse them. Moving those two into Player is the other option, but it would pull finish- and notification-specific knowledge into a generic helper.

Resetting captureDeltaTime to 0 inside the helper matters, so later frames run at normal time. An exception thrown mid-wait would still leave it at 1, as the inline code does today. In EconomyTests, Run's menu wait and its closing steps may differ a little from the old hand-written clicks. I need to check that the German-culture assertions that follow still hold. The existing tests themselves are the check: their assertions should pass unchanged.